When import settings change quickly, for example typing in the field width or toggling the delimiter options, several preview refreshes run simultaneously against the same importer. The preview can end up built from mixed or stale settings, or fail. Refreshes should not interfere with each other, and the preview should reflect the latest settings.

Each preview refresh runs its work on a pool thread via Task.Run. The body disposes the current PreviewData, calls dataImporter.Setup with the current settings and then calls GetPreviewData on the selected file. Nothing stops a second refresh from starting while the first is still inside that sequence. Two threads can then interleave on the one shared dataImporter: one calls Setup while the other is halfway through GetPreviewData, or both dispose and assign PreviewData at once. That probably explains the odd previews and failures.

My fix is to wrap the dispose, setup and read sequence in a lock on dataImporter, so refreshes go one at a time. Because the settings are read inside the lock, a refresh that waits picks up whatever values are current when its turn comes. The last refresh to run therefore shows the latest settings. Cancelling the older refreshes would also work, but it needs cancellation support throughout the importer. The lock is smaller and matches the comment about refreshes taking turns. One thing still needs checking: other code that uses dataImporter probably has to take the same lock. A test should fire several refreshes back to back with different widths and confirm that the final PreviewData matches the last width and that no exception occurs.